Tests that capture console output sometimes read it while a background worker thread is still writing to it. The shared capture buffer in the test base class isn't safe for that. Reads can come back garbled or incomplete, or throw, so assertions on output are flaky. The captured output needs to be reliably readable while it is still being written.

The World base class redirects Console output into a plain StringWriter held in Output. StringWriter wraps a StringBuilder and does no synchronisation. When game code on a worker thread logs while a test polls Output.ToString() inside FramesUntil, the builder can be read mid-append or changed by two writers at once. The result is torn text or an exception. Wrapping the whole writer with TextWriter.Synchronized is tempting, but Output is typed as StringWriter. Keeping ToString on the same locked object is simpler with a small sealed subclass of StringWriter. It overrides the char, string and char-array Write overloads and ToString, each under lock(this), so every append and snapshot is serialised. I expect the other Write and WriteLine overloads probably funnel into these three, but that still needs a check.

The job test that waits for both the analytics line and the AdMob banner line should then stop being intermittent. A test should pin down that concurrent writes and reads never throw and keep every line intact.